The position stats view's "please wait" dialog misbehaves. Sometimes it flashes and vanishes, or never appears, while an analysis is still running. It also reads the control's screen position and size from a background thread, which WinForms does not allow. Separately, clicking a summary-grid cell that leads nowhere (a header, an empty cell, or a row the user cannot open) leaves the busy indicator running, because the handler returns before it ends. The wait dialog should stay up for the whole analysis, centred on the control, and the busy indicator should only start when hands are actually loaded.

Right now the method that launches an analysis creates a BackgroundWorker wired to ShowWaitForm and calls RunWorkerAsync before it sets isBusy to true. ShowWaitForm creates a WaitForm, shows it, and then loops while isBusy is true, calling Application.DoEvents. If the worker reaches that loop before the UI thread sets the flag, it sees false, drops straight through and closes the dialog. The analysis then runs with no wait form at all. Setting isBusy before starting the worker closes that window.

The second problem is in ShowWaitForm itself. It calls this.PointToScreen(this.Location) and reads this.Width and this.Height on the worker thread, and it reads the size again on every pass of the loop. Those are control members and belong on the UI thread. I could marshal the reads back with Invoke, but the UI thread is busy in RunAnalysis at that moment, so an Invoke would probably just stall until the analysis ends. It is simpler to read the screen rectangle on the UI thread when starting the worker, pass it as the worker argument, and have ShowWaitForm cast e.Argument to a Rectangle and use its Location, Width and Height. I keep the same centring formula so the dialog lands exactly where it did before. The stat preview panel's RunWaitDialog has the same pattern. There I pass an object array that carries the marquee flag and the rectangle, and set isBusy before starting the worker as well.

One trade-off: the loop used to pick up size changes each iteration. With a captured rectangle, the dialog stays centred on the area as it was when the analysis began. The origin was already fixed before the loop, so the only thing lost is tracking a resize mid-run, which I accept.

In SummaryGrid_CellMouseUp, BusyIndicator.Start is called right after the first Logger.Log call. The two early returns then exit without ending it: the one for a negative column or row index or a null Tag, and the row-limit return further down. The existing comment even admits that the first return happens before BusyIndicator.End. I move Start to sit just after those returns, next to the wait cursor, so it only begins when real work follows, and I trim the comment. I still need to confirm that BusyIndicator.End is reached on every path after that point.

Tests should cover a few things. The worker has to receive a rectangle matching the control's screen origin and size, and the dialog position has to come out as origin plus half the area minus half the dialog. isBusy must already be true by the time the worker's loop first checks it. Clicking a header cell, or a cell with no Tag, must leave the busy indicator inactive and keep the previous hands list in the hands grid.